The tool handlers throw McpException with raw numeric error codes written inline: -32000, -32002, -32003 and -32010. The same number means the same category in many files, but nothing ties the number to its meaning except the nearby message. A reader cannot see what -32003 stands for, and a mistyped code in one handler would go unnoticed. Every throw site should refer to its error category by a readable name, defined in one place. The codes clients receive must stay exactly the same, so nothing that depends on them breaks.

Today every refusal and failure in the family-parameter setter is built with a literal code. There are eight distinct throw sites. A stock Revit parameter the product owns gets -32010. A parameter that cannot take a formula, a value blocked by an existing formula, and a family with no types all get -32003. RevitApiFailed wraps inside the multi-type loop and around the transaction group, as well as the "write silently ignored" check, all get -32000. The same literals appear across the other tool handlers, where -32002 also marks not-found cases such as a missing project parameter or an id that is not a RevitLinkInstance. The numbers are consistent by habit only. Elsewhere, McpJsonRpc.InvalidParams shows the project already names the standard JSON-RPC code in at least one place, while the server-defined range has no names.

The fix is a single static class, McpErrorCodes, with named constants. The name for each value should describe what it means where it is used. ServerError is -32000, used for Revit API failures and unexpected outcomes. NotFound is -32002. StateConflict is -32003, for operations refused because of the current state of the document or parameter: read-only, formula-driven, last type, built-in, shared. -32010 is used for product-owned or managed parameters, and I am calling it ParameterInvalidElementType. That name reads oddly against a "ProductOwnedParameter" refusal. Still, whatever already defines the meaning of -32010, such as documentation or a client-side mapping, probably fixes that name, so I will keep it and check that any existing definition agrees.

I considered turning the codes into an enum. McpException probably takes an int, though, and McpJsonRpc.InvalidParams is presumably an int const. Plain const ints slot in with no casts and keep the call sites uniform. A factory method per category, such as McpException.StateConflict(...), would also work. But it would change the shape of every throw site, and it would tangle with the data JObject each site builds. That is a bigger change than this needs.

The main rule is that the numeric value at every site must not change. Each replacement has to map exactly: -32000 becomes ServerError, -32002 becomes NotFound, -32003 becomes StateConflict, and -32010 becomes ParameterInvalidElementType. Messages and the "kind" payloads stay untouched, because clients branch on kind and code. I should also grep the whole tools tree for any remaining "new McpException(-320" so no file keeps a stray literal. The change spans many handlers, including project-parameter unbinding, family type deletion, parameter removal and renaming, and link resolution. Where a site uses a code I have not named, I need to decide whether it deserves its own constant rather than leaving it inline.

For edge cases, the catch filtered with when (assignments.Count > 1) and the outer rollback catch both stay ServerError, and I must not accidentally swap them for StateConflict. The same applies to the ArgumentException branch in parameter removal, which keeps McpJsonRpc.InvalidParams; only its sibling generic catch moves to the name.

A test should pin each constant to its number, so a later edit to McpErrorCodes cannot silently renumber the wire protocol. A few behavioural checks should confirm representative refusals still surface the same codes: a formula-driven parameter with code -32003 and kind FormulaNotAssignable or the existing-formula case, a product-owned parameter with -32010, and a missing project parameter with -32002.